After a line is released, the next line being dragged can still change a bomb token that sits where the previous line turned one. A bomb that falls into that spot should be left exactly as it is. Otherwise a new drag unexpectedly alters tokens it never touched.

The controller keeps per-line state and clears it when a line ends. That reset already empties the collected tokens, the damage text, the swaps, and the pooled rays. The rotations recorded while a line is built are not cleared there, so they probably outlive the release. When the next line is dragged, those leftover entries still point at cells from the old line. If a different bomb has since fallen into one of them, the new line acts on it and turns it back. The simplest fix is to clear `_rotations` in the same reset as `_swaps`. Patching the drag code to ignore stale entries would leave the state inconsistent.

To pin this down, I extend the existing diagonal-line test. After the first release, I replace the token at (4, 2) with a `HorLineBombToken` through `M3Core`. I then drag the next line and assert that (4, 2) is still a `HorLineBombToken` before releasing. The later health and UI checks stay in place, which confirms that the rest of the flow is unaffected.